The shop code, and some of the gameplay code near it, is cluttered with redundant constructs. There are comparisons against a local flag that is always true, ternaries that turn a boolean back into the same boolean, and casts written out in long form. None of these changes behaviour, but each makes the reader stop and check whether something subtle is going on. A comment even has to explain that one of the flags never varies. I want these spots simplified so the intent reads directly, with no change to what the shop shows, what gets saved, or what analytics receives.

In ShopController, LoadPlane sets airPlane.owned by comparing the PlayerPrefs value to 1 and then mapping the result through `? true : false`. The ternary adds nothing, so the comparison alone is the value. Show declares curPlaneOwned = true, never changes it, and activates playButton with `p.owned == curPlaneOwned`. There is a comment explaining that the flag is always true. The expression is just p.owned, so the local and that comment can both go, and the play button follows ownership directly, just as priceText and buyButton follow its negation. The two BuyUpgrade calls divide by `(float)12`. Writing `12f` keeps the floating-point division, so the reported share stays the same, for example 0.5 for base 4 plus level 2.

I am applying the same pass to nearby files rather than inventing new abstractions. In Airport, the temporary car variable is returned directly. In GameController.AddScore, the `add` alias of amount is dropped. In Mission, nextIndex is folded into finishPointIndex inside the do/while. The loop still redraws while the finish equals the start, so the two-airport requirement is unchanged. In AirPlaneController, the copied velocity is replaced by reading rb.velocity.y in the condition. This is the same value at that point. In Flare, the inPhase flag is removed and the redundant float casts are dropped. One case I need to check is `(endRange - startRange) / 2`. It keeps fractional results only if those fields are floats. The comment's defaults (110 and 50) divide evenly either way, but I should confirm the field types before removing the cast.

Since all of this is meant to be behaviour-preserving, a test should pin several things down. Show should activate playButton exactly when the plane is owned. LoadPlane should read 1 as owned and 0 or absent as not owned. BuyUpgrade should still receive (level + val) / 12 as a float. Mission should never produce equal start and finish indices.